The journal entry form's navigation bar model sets each entry's tooltip text and usage tracking id through explicit casts to ButtonData or MenuItemData. The other forms' nav bar models do the same. Each call site has to know the concrete type behind every key. If an entry is ever built as a different kind of control, these lines fail at runtime with a cast error. Tooltip and tracking id are things every nav bar entry has, so they should be settable on any entry regardless of its kind. The tooltips and tracking ids must stay exactly as they are.

CustomizeBaseObjs on the journal entry model looks up entries in _dataCollection by key and casts each one before assigning a property. Previous, Next, Find, New, Duplicate, Memorize, QuickRpt, TxnHist and TxnJrnl are cast to ButtonData. SavePDF, Preview and Print are cast to MenuItemData. Save is also cast to MenuItemData, but to set its Header. The tracking ids given to QuickRpt, TxnHist and TxnJrnl are 121u, 122u and 123u. The casts add nothing except a runtime dependency on how the base model happens to build each key. The credit card, invoice and check models repeat the same pattern with their own tooltips and ids.

I want ToolTipDescription and TrackId to be reachable through whatever type the _dataCollection indexer returns, so callers can assign them directly. I still need to confirm in the shared model classes that the common element type really carries both properties. Otherwise the uncast assignments will not compile. Header is different: it belongs only to menu items, so the Save entry keeps its MenuItemData cast. I considered two other routes. One is typed helper methods per control kind. The other is soft casts with "as" plus null checks. Both keep the type knowledge spread across every form, and the soft cast would silently drop a tooltip instead of failing.

The same cleanup has to be applied to the credit card, invoice and check models and to the remaining nav bar models. Each should be converted in the same way so no form is left relying on the old casts. The checkbox entries on the invoice form, such as the print-later and email-later boxes, go through the same uncast path. That only works if CheckBoxData shares the common base as well. A key missing from the collection still throws, exactly as it does today. This change neither adds nor removes lookups.

A test should build the journal entry nav bar model and check three things. Every listed key should carry its expected tooltip string. QuickRpt, TxnHist and TxnJrnl should keep 121u, 122u and 123u. The Save entry's Header should still be LabelSaveButton. Matching checks on the other forms' models would catch any tooltip or id that drifts during the conversion.